The camera background quad component no longer compiles. Its inspector help annotations still refer to the old semantic colour names of HelpAttribute.EHelpAttributeColor, ImportantAdjustableValue and ImportantRuntimeConstant, which the enum apparently no longer offers. That breaks the build of the camera content scripts and everything that depends on them, including the camera tool tests. The help boxes should keep their current meaning and colours and build again.

CameraBackgroundQuad puts three Help attributes on its serialized fields. The two tunable values, _distanceFarClipMultiplier and _monitorFarClipChange, use EHelpAttributeColor.ImportantAdjustableValue. The _transformBackgroundQuad reference uses ImportantRuntimeConstant. The enum now seems to name plain colours rather than roles, so these references probably no longer resolve. The same kind of drift appears in the input click actions, where InterpolationValueType.Linear gives way to Default. I plan to map each role onto the colour it stood for: adjustable values become LightGreen and the runtime constant becomes Yellow. That keeps the inspector looking as it did.

I could add the old names back to the enum as aliases, but that would hold the shared attribute to a vocabulary it has moved away from. Updating the call sites is smaller and clearer. The help text, the FormerlySerializedAs names and the defaults stay as they are, so serialized scenes are unaffected. I still need to check the rest of the project for other uses of the role-based names. The real check is that the assembly compiles and the camera tests run. No behaviour test is needed for the colours themselves.